In TankShooting, the code that serializes the fire command and the fire RPC writes the message type through a pointless double cast, ushort then short. It is noisy and hard to read. It should write the same short value directly, and the bytes sent over the network must not change.

When TankShooting builds a NetworkWriter for the CmdFire command and the RpcFire call, it writes a zero short first. Next it writes a message type as (short)((ushort)5) for the command and (short)((ushort)2) for the RPC. The inner ushort cast does nothing, because both constants fit in a short and converting back gives the same value. I can drop it and write (short)5 and (short)2, and the writer still takes the short overload and emits the same two bytes.

I will not change the values or the order of writes. The packed hash, netId and launchForce stay as they are, since the receiving side parses fixed positions. Other serialization sites probably use the same cast pattern and should get the same cleanup. A test should capture the writer's byte output for both messages and confirm it matches the current output exactly.